The invalid-object loader in the compile manager no longer fits the common job contract: the shared job base now runs every job through one execute method, and the loader still overrides an older entry point. The selection's two lists are named by validity ("invalid nodes", "valid nodes") rather than by what they mean to the user, which is checked for compilation versus left out. The export has to go through the selection to get what the user picked. The connection helper cannot be reached from the rest of the assembly. Loading, selection and export should share one clear vocabulary.

Today the loader overrides `ExecuteLoad`. It queries DBA_OBJECTS or ALL_OBJECTS and clears `InternalInvalidNodes` and `InternalValidNodes` only once the reader is open, so a failed query leaves the earlier results in place. For each row it compares `Status` with "VALID" case-insensitively. A valid object becomes `ObjectType.Unchecked` and goes into the valid list. Anything else becomes `ObjectType.Checked` and goes into the invalid list.

The shared base, `ObjectLoadOperation`, exposes `Run`, which calls an abstract `Execute(CancellationToken)`. The loader's override therefore has to be `Execute`, or the class no longer compiles against the base. The two lists are really "what the user will compile" and "what is left out". The checked state already matches that split, so I rename them to `SelectedObjects` and `ExcludedObjects` rather than keeping the validity names and adding aliases. With two names for the same list, the export job and the loader could drift apart. The export can then read `AppServices.Selection.SelectedObjects` directly.

`CreateLink(IDataConnection)` becomes internal so other parts of the assembly can build an `OracleConnectionProvider` from a data connection. Probably the new control's connection selector needs it, and I still need to check the callers. Two using directives with unclear names serve nothing here, so they go.

The clear-after-open ordering and the status test must stay exactly as they are. Every other reader of the old list names still needs a look, because the project will not build until they are moved over. A test should load a mix of statuses and check that valid objects end up Unchecked in the excluded list and the rest end up Checked in the selected list. It should also check that a query failing before the reader opens leaves both lists untouched, and that the export emits exactly the selected list.